The duct system type and piping system type lookups are wrong today. Listing their names, or fetching one by name, also picks up duct and piping system instances that share the category with the types. As a result, a system instance can show up in the names list, or be returned by the by-name lookup, when the user asked for a type. Only element types should come back. The tests should catch this mix-up.

The DuctSystemType and PipingSystemType collectors call OfCategory on OST_DuctSystem or OST_PipingSystem and stop there. That returns every element in the category. A project holds both system types and system instances there, so NameCollector lists instance names too. ByName keeps the last case-sensitive match, so an instance that is added after a type with the same name wins over that type. The fix is to narrow both collectors with WhereElementIsElementType, in NameCollector and in ByName alike. I prefer that to filtering on a specific .NET class, because it matches how Revit itself separates types from instances in a category.

The test fixtures currently build these kinds as plain DB.Element objects that only carry a category. With the narrowed collector they would no longer be found, so the factories have to make DB.ElementType instead. The sample script that seeds "Supply Air" and "Domestic Cold Water" needs the same switch.

In the name test, after the two types per kind are added, I add an instance-like DB.Element in the same category, named "A" + k. The test then pins two things. Names() still returns only { "B"+k, "A"+k }. ByName("A"+k) still returns the earlier type rather than the later instance. Because the instance is added last, the last-match rule would otherwise pick it, so this check really exercises the filter. For kinds that are already typed classes, such as DuctType, the extra instance should be harmless, assuming their collectors already exclude instances. That still needs a look.